Nothing checks that a fighter inside the opponent's guard range stands still when holding away, so they can block instead of backing off. Cover this with a test, including the return to a normal walk once the fighter leaves the range, so the behaviour cannot quietly regress.

The blocking tests cover guardbreak and stamina recovery but not guard range. Guard range is an area attached to an attacker: a defender touching it should hold still when pressing away, so they can block instead of retreating. Only this test file changes, so I take it that movement already works this way and the job is to pin it down. I still need to confirm that Hold(deirdre, 1) means "away" for her, since the test relies on that.

The test builds a "GuardRange" child under nora with a GuardRange component. I let both fighters touch it, then check the flags are one-sided: deirdre.isInGuardRange is true while nora's own range does not mark nora. After one step of holding away, deirdre's velocity should be zero. I then send OnTriggerExit2D with her hurtbox and step again. Her velocity should return to a normal back walk of (7, 0), which shows the stand-still lasts only while she is in range.